A typed receiver should refuse a binary frame that does not fit the type it was asked to decode. Today a frame tagged as one type, or carrying too few bytes, can apparently be read as something else. It should fail clearly, not hand back a wrong value.

As I understand it, DataReceiver<T> takes a ReceiveBinaryEventArgs and turns its bytes into T. It probably does not compare the frame's DetailedDataType with T, or the payload length with the size T needs. So an Int32 frame read as long, or a short buffer read as int, either gives garbage or fails deep inside BitConverter with an unrelated exception. I want the receiver to check both the declared type and the length up front. On a mismatch it should throw InvalidOperationException, so callers always see the same clear failure.

The new test in FrameTests pins down three cases. An Int32 frame holding BitConverter.GetBytes(5) still decodes to 5. The same frame given to DataReceiver<long> throws. An Int32 frame with only two bytes, given to DataReceiver<int>, throws. The length check has to apply only to fixed-size types, since strings, byte arrays and serialized objects vary in size. I still need to check how decimal and DateTime are encoded before fixing their expected sizes.